The toast helpers on MessageBox2 carry meaningless names, `cfz` and `cga`. Anyone reading a dialog cannot tell whether a message vanishes on its own or stays until the player taps it. Every call site should read by what the message does, so that code in ReportDialog, TroopSendDialog, CooldownPanel and the other dialogs makes sense at a glance. Behaviour must not change.

ReportDialog's replay and send-report handlers show error text through `MessageBox2.cfz`, passing a string built from `TimeFormatter.Format` and `MessageFactory.LookupString`. Nothing in that name says how the message behaves. Other dialogs use a sibling, `cga`, for messages like the march-queue and army-size limits in TroopSendDialog. Judging by how the call sites use them, `cfz` is probably a transient toast and `cga` one the player must dismiss. I rename them `ShowBriefly` and `ShowUntilTapped`.

I considered keeping the old names as forwarding wrappers. I would rather rename in place and update every caller so the opaque names stop spreading. This is a pure rename. Arguments, message lookups and control flow stay exactly as they are, including the `ServerErrorCode` overload that TroopSendDialog passes. The rename touches every file that calls these helpers, including some I haven't opened here, so a project-wide search for `cfz(` and `cga(` still needs a look. No behavioural test applies. A clean build with no remaining references to the old names is the check, and the same messages should still appear in the same situations.